Two drag components misbehave. A Bind with bindScale on zeroes the element's z scale. A DragToTarget piece that is dropped short of the target once never counts as solved, even if it is later dragged onto the target. Both should behave correctly, with tests proving it.

Bind's scale path casts rect.localScale to Vector2 and then assigns it back, so z becomes 0. The code comments on this, but a zero z can hide or distort the element, so I want to keep the full Vector3 and only change x and y. In DragToTarget.IsTrueCondition, isChecked is set to true before the distance test. A miss is therefore cached for good. I'll set isChecked from isComplete so that only a hit is kept and a miss is tested again on the next drop. Caching the hit still makes a later move harmless. The eased snap uses DOLocalMove toward the origin. That probably disagrees with the anchoredPosition the distance check uses, so I'll tween the anchored position to zero instead.

In the drag tests, the follower should also set bindScale and then assert that localScale equals Vector3.one after the drag. The puzzle test should drop the piece short first, play a moment and assert solved is 0. Then it drags the remaining way and checks the piece snaps to zero.